Activating dynamic item parameters reports them to the search index as soft-deleted. Freshly activated parameters then drop out of, or never reach, the index and stay unsearchable. Activation should push them to the index as live updated records instead.

In the activation business transaction, when indexing goes ahead, I load the records with DynamicItemParameterGenerated.Repository.GetByIds(Input.DynamicItemParametersToActivate). If the result is not null, I pass it to AddEntityToProcessedList with NIEActionEnum.SoftDelete. That action fits deactivation, not activation. It probably came over from a sibling deactivate transaction. The records are then switched to Active in one call, whether or not indexing happened, so the index and the database disagree. The fix is to use NIEActionEnum.Update with the same IndexNIEData() payload. I keep the null guard and the activation call as they are. I could invent a new action or drop indexing here, but Update already says "this record's state changed" and matches how other entities are refreshed.

The dynamic page activation has the same mistake and takes the same one-word fix. Any other activate transactions built from the same template probably need a look too. A test should activate a couple of parameters and assert that the processed list carries Update, not SoftDelete. It should also cover a GetByIds result of null, where activation still runs.